The test helpers have drifted into near-duplicates. Several test files each make their own scratch JPEG or temp folder, and the loopback HTTP server is built differently in different places. Some tests still use an older web server, and they write URLs with a leading slash. I want one consistent set of shared helpers, so new tests are easy to write and behave the same way across the suite.

This authenticator test file builds its own throwaway JPEG in MultipartUploadSignsTheFormFieldsAsDataAndNotTheFile. It writes the four marker bytes to a GUID-named file under the temp path. The share test has a private Capture helper that does the same thing. With a shared Temp class in GarreRio.Tests, I can point the upload test at Temp.Jpeg. The try block and its cleanup stay as they are. The file is still ours to delete, and only its name prefix changes.

The LoopbackServer constructors are also being brought into one shape. Send now passes an explicit "{}" body. That is probably because the no-body constructor is now meant for routed use through Answer and ServeSportsApi, as the content tests do. Fetch no longer hands headers to the constructor. It builds the server from the body and fills server.ResponseHeaders itself, so the server probably now exposes that dictionary. I still need to confirm that a header set before the request arrives is actually sent. The URL work stays the same, since server.Url already ends in a slash and the paths here have none. The using for GarreRio.Tests is redundant inside the nested namespace, so it goes. The tests should keep checking the same things: the signature covers the form fields and not the file, and response headers reach the RestSharp response.